The update-confirmation code in the MimeVio client's ActualizacoesClientDLL class is hard to read. Locals have meaningless names like num, filename_x and ex2. An exception gets copied into an outer variable and then unpacked into four throwaway locals just to show one message box. An unused thread id is captured, and a window-message constant is reached through its own class name. The code should be tidied so it reads clearly, without changing anything a user sees. The same dialogs, message texts, captions and return values must remain.

Today the window-closing loop calls GetWindowThreadProcessId and stores the return value in threadId, which nothing reads afterward. Only procId is used. It then holds the process image path in filename_x and compares it, case-insensitively through ToLower, against filename. On a match it sends WM_CLOSE, written as ActualizacoesClientDLL.WM_CLOSE, with explicit (int) casts on literal zeros. The update-starting method declares Exception ex at method scope and catches into ex2, assigning ex = ex2. It then builds message, caption, buttons and icon2 locals before calling MessageBox.Show. The same pattern repeats in the later catch. All three update methods use a local named num for the result: 0 by default, -1 once the update request goes out.

Nothing is functionally broken. The problem is readability. The outer ex exists only to be assigned from the catch variable. icon2 sits next to a real Bitmap icon, which invites confusion. num says nothing about what it holds. filename_x next to filename is easy to misread.

I plan to keep each behaviour exactly and change only how it is spelled. I'll drop the threadId assignment and call GetWindowThreadProcessId as a statement, because procId still comes through the out parameter. I'll rename filename_x to processFileName. WM_CLOSE can be written bare, since this code is inside the class that owns it. The casts go because 0 is already an int. For the catches, I'll name the catch variable ex directly, remove the outer declaration, and inline the arguments into a single MessageBox.Show call with the same text, captions "GetAppIcon" and "Instantiate Client and Start Update", MessageBoxButtons.OK and MessageBoxIcon.Hand. The ShowDialog result is compared only once, so I can drop the value local in that one method. I'll leave the two methods that use a var result local as they are, since they are already clear. num becomes iResult in all three methods so they match.

The edge cases are about keeping semantics. Removing the method-level ex only works if nothing after the catches reads it. Its only uses sit inside the catch bodies, so scoping it to each catch is enough. The two catch clauses are in separate blocks, so reusing the name ex in both is legal C#. Keeping the icon-request failure path intact matters: icon stays null and the confirmation dialog still opens. The WM_CLOSE reference has to resolve to the same constant after qualification is dropped. I should check there's no local or parameter named WM_CLOSE in that scope that could shadow it.

The casts in SendMessage deserve a second look. If the P/Invoke declaration has an overload taking IntPtr, removing the (int) casts could in principle change which overload is picked. Literal 0 converts to int implicitly and not to IntPtr, so the int overload stays selected. I'll still confirm the declaration.

A test should pin down that declining the dialog returns 0, accepting and succeeding returns -1, and a thrown exception shows the same caption and still returns 0. The window-close loop should still target only windows whose process path matches filename case-insensitively. Since no signatures or public names change, no other file should need edits, though a quick build confirms it.